The order creation time shown in the order/payment view uses a 12-hour clock with no AM/PM marker. This makes afternoon times look like morning ones: 14:30 appears as 02:30. The time should show on a 24-hour clock for both the month-first (locale 1033) and day-first layouts, so the hour is unambiguous.

The code reads DATE_TIME_CREAT from the recordset into l_rDbDate and formats it into l_strDate. When GetThreadLocale() returns 1033 it uses a month-first pattern, otherwise a day-first pattern. Both patterns use "hh", which in .NET custom format strings is the 12-hour hour. There is no "tt" designator, so 14:05 and 02:05 produce the same string and the afternoon information is lost. I will switch both branches to "HH", the 24-hour hour, and keep the date order and the rest of the pattern unchanged. Adding "tt" instead would also remove the ambiguity, but it would change the string's length and shape more, and it would depend on culture-specific AM/PM text.

Edge cases are midnight, which becomes "00" instead of "12", and noon, which stays "12". Any code that parses l_strDate back with "hh" probably needs checking. A test should format a known afternoon timestamp under each locale branch and assert that the hour appears as 13–23. It should also check that midnight appears as 00.